A ConstantRot with locked axes does not hold still when its object sits under a rotated parent. In the local-Euler-angles mode, a locked axis should keep the object's own angle on that axis. Today it picks up the parent's rotation instead. Locked axes need to stay put regardless of how the parent is turned.

In Update, when _CanRotate is set and rType is rotType.localEulerAngles, each locked axis assigns rotX, rotY or rotZ from transform.eulerAngles. Those are world angles. The values are probably written back as local angles afterwards, since the mode is local and the comment says a locked axis copies its angle back so it stays put. When the parent has any rotation, that write-back adds the parent's angle to the child every frame, so a "locked" axis drifts. Reading transform.localEulerAngles for the three locked branches keeps the read and the write in the same space. The free-axis branches, which subtract rotateSpeed * Time.deltaTime, stay as they are. I also update the comment to say "local angle".

For the test, I extend the existing ConstantRot test with a second component on a child of a "tilted" parent. The parent gets a 7° yaw, and all three axes are locked. After running, I assert the child's local Y angle is still 0. That relies on the component's default rType being the local mode, which I should confirm. With the old read, the child would pick up the parent's 7° yaw each frame.